When an operation ends because of an exception, its analytics scope records the same result as a deliberate, handled failure. Analytics consumers cannot tell crashes apart from expected failures. Exception-driven endings need their own distinguishable result, with the full exception text still kept as the reason.

Right now AcceptFailure(Exception) just forwards error.ToString() to the string overload. That overload probably sets Result to ScopeResult.Failure, stores the reason and closes the scope, though I should confirm that. Either way, an uncaught exception and a planned failure end with the same result. I'll give the exception overload its own body. It checks that the scope is still open with ValidateTheScopeHasNotBeenClosedYet, sets Result to a new ScopeResult.UncaughtFailure member, keeps the full exception text including the stack trace as Reason, and calls Close. I could add a parameter to the string overload for the result kind, but that widens a public signature for one caller.

Adding an enum member matters for other code. Any switch over ScopeResult, or any serialization of it in event payloads, still needs a look so the new value is handled. A test should check three things. The exception overload yields UncaughtFailure with the exception's ToString as the reason. The string overload still yields Failure. Calling either overload on a closed scope is still rejected.